The OzListItemType and OzTargetPage enums have grown many aliases for the same meaning: VERTICAL, Column, Col, BlockLine for a vertical list; HORIZONTAL, Row, RowWrap, Inline for a horizontal one; SELF, Self, ContentPage, Tab for link targets. Callers pick whichever spelling they like, and that is confusing. We want one spelling per meaning across the code base: Vertical and Horizontal for orientation, _self and _blank for link targets.

In this file the two workspace links, the local web server address and the https workspace name, are built with OzGPC_Hyperlink and OzTargetPage.SELF. The workspace name row sets lst2.Orientation to OzListItemType.VERTICAL. Other files reach the same results through other spellings, such as Self, ContentPage, Column, Row and BlockLine. The enums are being cut down to one name per meaning: Vertical and Horizontal, plus _self and _blank, which match the HTML target attribute values. Once that happens the old members stop compiling, so every caller has to move to the new names.

Here that means SELF becomes _self at both hyperlinks, and VERTICAL becomes Vertical. All three are one-for-one swaps, so behaviour should not change. I could keep the old names as obsolete aliases, but that only hides the inconsistency. Some old names carried extra meaning: RowWrap probably wrapped, and Tab opened a new tab, which now maps to _blank. I should check elsewhere whether the wrap behaviour is lost. For a test, a build with no remaining references to the old members, plus rendered link targets and list layouts that match the current markup, is enough.